The default hook methods in the pivwplan_ namespace pad their bodies with throwaway locals. They declare a variable, assign it null, an empty string or 1, and then return it. Examples are the stub methods returning an IControl, an IGlobalVariable or a count, plus the GetContextValue_Start, _End and _ErrHdlr overloads and the GetDisplayURL_Start, _End and _ErrHdlr methods. This noise makes the stubs harder to read and invites analyzer warnings. I want each of these stubs to return its default value directly. Every method must keep the same signature, the same returned value and the same try/catch handling.

Right now each of these stub methods declares a local, gives it a constant, and returns that local inside a try block. The IControl stub sets oControl to null and the IGlobalVariable stub sets oVariable to null. The count stub declares a long nCount, sets it to 1 and returns it. The six GetContextValue overloads each declare pContext as null outside the try, and the three GetDisplayURL methods declare sURL and set it to "" before the try. None of these locals is read or written anywhere else in the method, so they add nothing but lines.

I'll return the constant directly: null for the object and interface stubs, "" for the URL stubs, and 1 for the count. I'm not changing the return types, the ref parameters or the catch blocks. The other option would be to keep the locals and only tidy their declarations. That still leaves an indirection that suggests the value might be computed, and it doesn't. A direct return says plainly that these are placeholders. The same cleanup is being made in the sibling file, where sReturnValue locals go away in favour of returning "", so the style stays the same across the namespace.

There are a few edge cases to check. For the count method, the literal 1 is an int and the method's declared return type probably stays long. If so, the implicit widening gives back the same value. For the object and interface stubs, returning null against those return types compiles without any change in meaning. The GetContextValue locals were declared outside the try, so I need to confirm nothing in the catch blocks refers to pContext or sURL. If a catch did, removing the local would break the build. The catch bodies need a look, but since the locals only existed to be returned, that's probably not the case. Because a constant return can't throw, the catch paths stay as unreachable as they already were.

A test should call each stub and pin the returned value. That means null from the IControl, IGlobalVariable and GetContextValue methods, 1 from the count method, and an empty string, not null, from each GetDisplayURL method. The empty-string check matters because callers may concatenate or compare the URL. The ref arguments should come back unchanged.